The generic class that caches configuration property values is misspelled "CashedProperty" when it should say "Cached". The typo sits in a public type name that is used in many places across the Sentinel server code, such as the logging toggles, the thread and pool sizes, and the connection warnings. It makes the code harder to search and read. Correct the spelling everywhere without changing how any property is read or cached.

In this server class, five static fields and one instance field hold cached configuration values. They are the logging flags logTriggetUserWarnings, logPerformanceProfile, logInserts and LogSocketRemoting, plus the integer settings numOfServerQueueThreads and sizeOfServerDBPool. All of them are typed and built as CashedProperty<T>, with a property name, a default value and a cache duration of 10000 or 10 * 1000 milliseconds. The generic class in dk.welvelio.Property is declared with that misspelled name, and so is its constructor. That is the only reason the typo spreads to every caller.

I am renaming the class and its constructor to CachedProperty and updating every declaration and construction site together. A leftover reference would stop the build, so the compiler will catch anything I miss. I considered keeping the old name as a thin subclass or an alias so nothing breaks right away. But that would keep the misspelling alive in the codebase. A straight rename is cleaner, as long as nothing outside the solution binds to the type by name. That still needs a look, including any reflection or serialization that uses the type name as a string. The other call sites I know of are UseDownloadData and the two logConnectionWarnings fields. Those change together with this file.

The property name strings, defaults and timeouts stay exactly as they are. Note that "LogTriggetUserWarnings" is also oddly spelled, but it is a configuration key that existing settings files probably depend on, so I leave it alone. A test should confirm that a CachedProperty still returns its default when the property is missing, and that it refreshes only after the cache interval has passed.